The update check always contacts one fixed web address, so it cannot be pointed at another server or a local file, for example in tests. Nothing outside the main window can read the application version. And when SQL Server is unreachable, startup keeps going after the window closes.

Today `versionURL` is a hard-coded constant, and `exeVersion` is private. An about window needs the version that the update check compares, and the test suite needs to aim the check at a controlled source. I'll read an appSettings key named `versionURL` and fall back to the current address with `??`. Config is already read in the constructor for connection strings, so probably nothing new is needed to reach `ConfigurationManager`. That operator only catches a missing key, though. An empty value would be used as the address, so the setting has to be either left out or filled in. I'll expose the version through a read-only static property rather than making the field public, so `exeVersion` stays the single place where the version is written.

In the load handler, `this.Close()` runs when `ut.IsSQLServerAlive()` fails, but execution falls through into the `DRGNationalDBEntities` block. There, `First` on `DBVersions` would hit the unreachable server again. Returning right after `Close` stops that. I also add `Utilities` and `Common` aliases for the `DRGNational` namespace, which only apply within this file; their purpose is unclear from here. Tests should pin three things. The check reads a local file when the key is set. The about window shows the same version string. With no server, the load handler closes without touching the database.